The board view model and the staff operator window can't be driven from automated tests. Refresh is async void, so a caller can't await it and can't tell when the board has finished reloading. The waiting queue can't be set from outside, so queue behaviour can only be checked after a real server load. Error prompts call the message dialog directly from whatever thread hits the error, so code that continues after an await may try to show a dialog off the UI thread. I want the board to be awaitable, seedable and safe to report errors from.

ShowMode2ViewModel.Refresh is declared async void. The back command, the batch clock command, OpenStaffOperator and the push-number method all call it and carry on immediately. The last method, which already runs async, also calls it without waiting. Nothing outside can know when a reload has finished or whether it threw. A test that triggers a reload can only sleep and hope. An exception that escapes the BnException catch also goes to the synchronization context and is not seen by the caller. JSOnWaitingList has a private setter, so the only way to get a queue ordered by JsonIndex is a full load from the server.

I'll change Refresh to return Task. Where the caller is synchronous (the command lambdas, OpenStaffOperator, and the push-number method that returns bool), I'll discard the result with "_ =" and keep today's fire-and-forget behaviour. Making those methods async would ripple into DelegateCommand and the bool return value. In the method that is already async I'll await Refresh, so the whole operation, reload included, finishes before its task does. Tests can then await it. CommandBack's lambda, "o => Refresh()", compiles either way, since the Task is just dropped. I'll make the JSOnWaitingList setter public so a test can build a ShowMode2ViewModel and assign a list of JSOnWaitingModel with chosen JsonIndex values. I'd rather do that than add a test-only constructor or reflection. The cost is that callers can replace the list, which I accept.

The dialog calls are the other problem. MessageBoxDlg.MessageBoxDlg.Show is called inside catch blocks that may run after an await, and once the caller is a test with no dispatcher context, the continuation can land on a pool thread. I'll add a Util.ShowMessage helper in BDA01.Common that goes through the existing ExecUI. ExecUI already runs the action directly or through dispatcher.Invoke. I'll replace every direct MessageBoxDlg call in this view model with it: the Refresh catch, the "请先选择钟工" guard, the "请输入牌号" guard and the two BnException catches. The staff operator view model has the same pattern in its two BnException handlers, so it gets the same replacement and a using for BDA01.Common. While I'm in that file, the ChgPushNo dialog should hint "请输入钟号" through inputText.Tag.

Edge cases: a reload started fire-and-forget can still overlap with another one. That is no worse than today, but it should be kept in mind. I still need to check how ExecUI behaves when there is no Application or dispatcher at all, which is the test situation. It needs to either run inline or do nothing rather than throw.

Tests should cover the following. BoardWithQueue-style seeding keeps JsonIndex order. The type and status view models read the server's counts; a type named 警告 shows as 警告⚠️. Assign and on-duty view models map roomNo, pushNo, surplus and the start–end text. The awaited reload has actually sent its requests by the time the task completes, checked against a local TestServer. The dialog service calls should send the expected paths and bodies and pass back the server's refusal messages.